The quest state values are named inconsistently. Some templates use COMPLETE, others COMPLETED, alongside FAILED and ACTIVE, all in an all-caps style that doesn't match the rest of the codebase. Quest templates should share one consistently named set of states (Completed, Failed, Open) so quest code stays uniform.

In this template, the Details record's Complete and Fail build a new Details with QuestState.COMPLETED or QuestState.FAILED and carry StartFloor over, so the target floor stays fixed. Other templates use the same pattern, but the goblin templates write QuestState.COMPLETE, and the monster-adding checks test for QuestState.ACTIVE. Because one enum carries two spellings of "completed", it is easy to compare against the wrong one. I'll rename the enum members to PascalCase and map both COMPLETE and COMPLETED to Completed, and ACTIVE to Open. Every template then needs the same update. The behaviour of Complete and Fail stays as it is. The Core.Component import here looks unused, so I'll drop it.

INACTIVE is still referenced as QuestState.INACTIVE, so that member keeps its name for now. I still need to check whether any save data stores these states by name. A test should start a quest and check that ForceQuestStateCompletion returns Failed until its condition is met and Completed afterwards. It should also check that closing the quest leaves its details in Completed.